Merging into Word templates is only half there. For a .docx the merge code can already list which merge fields a template contains, but it cannot fill them in, and it cannot put the employer's signature or logo in place of the placeholder images. ODT templates support all of this. I want .docx merging to match: every field key is replaced by its value in the body, headers and footers, even when Word has split the key across several runs. The placeholder signature and logo images are swapped for the chosen files. The caller's progress reporting keeps working as it does for ODT.

Today the .docx class only reads. It opens the package read-only, gathers the document's inner text into a StringBuilder, and returns the field names from the ColumnDisplayName query that appear in that text. It has nothing that writes back. The replacement and image routines I add take the same parameters the ODT side probably uses: a ByRef stream, the key/value dictionary, a g_FunctionStocker callback, a ByRef counter and a total. That way the caller can dispatch on file type without changing its progress logic.

For text, I open the package for editing and collect the roots to search: the main document plus every header and footer part. Then, for each key, I walk every Paragraph under those roots. If a paragraph's InnerText does not contain the key, I skip it. Otherwise I first replace the key inside each Text element separately, because that keeps run formatting whenever the key sits in one run. Word often breaks a typed token across runs because of proofing marks, revisions or partial formatting, so after that pass the paragraph may still contain the key. In that case I concatenate all its Text values into the first one, do the replacement there, and empty the rest. The paragraph loses any formatting differences between its runs. I accept that over leaving a raw key in a letter. Rebuilding runs character by character to keep each run's styling would be much more code for a rare case. Because merged text can start or end with spaces, I set the first Text's Space to Preserve. After each key I bump the counter, call the callback and run Application.DoEvents, so the UI advances once per field.

Images follow the same shape. The placeholder signature and logo exist as base64 strings, cFusion._SignaturePng and cFusion._LogoPng. I gather the image parts of the main part, the headers and the footers. For each part I read its stream into a MemoryStream and compare its base64 form to the placeholder. If they match, I FeedData the new file's bytes into that part. A logo usually sits in a header, so the header and footer parts are essential here. If the path is empty (via the project's IsNullOrEmpty extension, probably) or the file does not exist, I return before opening the document and leave the placeholder alone. The counter advances only when at least one part was actually swapped. Two thin public wrappers, ReplaceImageSignature and ReplaceImageLogo, pick the placeholder so callers never touch the constants.

Each routine opens its own WordprocessingDocument on the stream and relies on disposal to write the package back. The caller therefore has to pass a stream that is writable and seekable. The calling merge code still needs a look, to route .docx files to these routines in the same order it uses for ODT.

Importing DocumentFormat.OpenXml.Wordprocessing brings a Text type into scope, which clashes with the partial namespace reference Text.StringBuilder in the existing field-listing function. I fully qualify that one as System.Text.StringBuilder. Other short names in the project may need similar qualifying, such as the Day calls in clsDate, which I write as DateAndTime.Day.

A test should cover several cases. A key in one run keeps its run formatting. A key split across two or three runs ends up fully replaced, with the later runs empty. Keys in a header and in a footer are replaced. Leading spaces in a value survive a save and reopen. A header image equal to the logo placeholder gets the new bytes, while a different image is left alone. A missing image path changes nothing and does not advance the counter. The callback fires once per dictionary entry.